The free company test ends once the boss fight finishes and the screen goes back to the free company UI. Nothing then checks the got-items list that the player can open from that screen. I want coverage that opens the list and checks three things: the defeated boss's name, the gold earned and the item dropped. It should also check that closing the list returns to the free company screen. Without it, a break in the reward history would go unnoticed.

Today the test stops at the all-clear state. At that point it has checked that the screen is InGameFreeCompanyUI_2 and that the reset count reads "0/1". I'll extend that same test rather than write a new one, because it already sets up a run where the Goblin King is defeated. Reproducing that setup elsewhere would mean duplicating the server responses. From the all-clear screen I click m_GetItemBtn, run a couple of frames, and expect FreeCompanyGetItemUI.

There should be exactly one history entry. Its boss window should name "Goblin King" and its gold text should read "100". It should hold exactly one item icon: an EtcIt with table ID 1 and a count of 2. Comparing type, ID and count as a single tuple keeps the failure message readable. Using Assert.Single also pins down that no stale or duplicate entries appear. Last, I close the screen through the current UI base's m_CloseBtn and assert that we are back on InGameFreeCompanyUI_2. The existing finally block should still handle cleanup. The expected values depend on what the fake server returns for this run, so I'll check they match its data.